After the splash page hands over to the main page, the splash page stays on the back stack. Pressing the hardware Back button on the main page therefore returns the user to the splash screen instead of moving toward exiting the app. We want the main page to be the root of navigation. On the main page, the first Back press should show the "再按一次退出" hint, and a second press should exit the app. When the user has turned on the setting to close the player on exit, playback should also stop at that point.

Right now WelcomeView waits two seconds, then calls Nav2MainPage on its view model, and does nothing more. The frame keeps the welcome page as the single back-stack entry. The existing test says so by asserting that the back stack's only entry has a SourcePageType of WelcomeView. That is the cause: the Back button has somewhere to go, so the main page's back handling probably never reaches the double-press exit path. I also need to check whether the exit path is wired up the way I expect.

The simplest fix is for WelcomeView to remove the last back-stack entry right after it navigates. That entry is itself. I could make the main page strip the stack when it arrives, or add a flag to the navigation call. But the welcome page is the one that knows it is a transient splash, so it should clean up after itself. That keeps the main page unaware of how it was reached. Removing Count - 1 relies on the navigation already having pushed the welcome page by the time Nav2MainPage returns. I should confirm that the navigation is synchronous enough for that, or the removal could take the wrong entry or fail on an empty stack. I'll also update the class summary to say the page leaves the back stack.

For tests, the first test changes to assert that the back stack is empty on the main page. That also lets me drop the Views.Common using. A new test waits for the 25 recommendations and turns IsPlayerCloseOnExist on, restoring it in a finally block. It plays two tings and waits until the background player reports Playing. It then presses Back through HardwareButtons and expects the "再按一次退出" hint, presses again and expects "[app] exit", and finally checks that the player state is Closed.